In checkBossLevel, the boss presentation switch picks a boss by comparing the current level to bare numbers from 1 to 8. Those numbers say nothing about which level they stand for, and they can drift from how levels are identified elsewhere in the game. I want this selection to use the game's named level identifiers so it reads clearly and stays consistent with the rest of the level handling.

Right now checkBossLevel declares a local currtLevel, sets it to 1, overwrites it straight away with WarcherGame.currentLevel, and then switches on it. The cases are the literals 1 through 8, and each one instantiates that level's boss and starts its presentation: troll, big bat, calab head, dwarf, giant spider, big crow, dragon, and for 8 the Otylea boss with Cipfried. The local variable does nothing, because its default is never used. The magic numbers hide which level each branch belongs to.

I'll switch directly on WarcherGame.currentLevel and label the cases with named level constants, LEVEL_1 through LEVEL_8 on WarcherGame. C# case labels have to be compile-time constants, so those members must be const with the same integer type as currentLevel and the values 1 through 8. That needs checking before I rely on them. I considered a lookup table keyed by level instead, but the branches aren't uniform: level 8 also activates cipfriedObj and calls a different presentation method. So a switch with named cases stays the plainest option. Any code that compares the level elsewhere should probably use the same names. A test should confirm that each level still spawns the same boss as before.